When a player has already revived once and dies again while offline, the reward video never plays and no reward callback arrives. The game then stays on the ads screen with all UI input locked, so the player is stuck and the run never ends. The run should end normally and land on the game-end menu with input usable again, even when the video a revive depends on cannot be shown.

When the watch-ads button is tapped, GameEndAdsScreen locks UI input, pauses the music and calls AdsManager.ShowSupersonicReward. Input only comes back through the reward callbacks. If the video never opens, for example because there is no connectivity, nothing unlocks it and nothing moves the player on. A loop later in the screen already checks for the case where we are still on UIMenus.GameEndAds and not transitioning, and then either reloads the screen or continues. That looks like the natural place to recover. I plan to start a watchdog coroutine, RewardCallbackBrokenCheck, right after ShowSupersonicReward, and have that branch call UIScreenManager.LockUIInput(false) before it decides what to do. Unlocking there covers both outcomes, the reload and the fall-through, so I don't need a second special case.

The test needs a real second death. It plays Marathon, bounces the ball for a while, then lets it drop. It asserts the offer reads "REVIVE" and taps watch-ads to spend the revive. Next it sets Application.internetReachability to NotReachable, restoring it in a finally block so other tests are not affected, and dies again. It should confirm that after waiting the menu is "GameEnd" and that UIScreenManager.IsInputLocked is false. I still need to check whether the music pause should also be undone on this path.